Reversing a sales invoice leaves the running balances of its accounts wrong. After a reversal, the ledger entries for the customer, the payment account, the allowable-discount account and the sales account should undo the sale: the customer's running balance goes back to zero, and the treasury and sales accounts return by exactly the amounts the sale moved them. Today they are pushed further in the original direction instead. This makes ledgers and statements unreliable after any reversed sale.

In the reversal flow under the SalesInvoices namespace, each reversal entry builds a CalculateBalanceModel and passes it to UnitOfWork.AccountDetails.CalculateNewBalance. For the customer, the payment account and the allowable-discount account, the value is taken from the original detail's Debtor column, and ProcessType is set to AccountNature.Debtor. These amounts were originally debited, so undoing them is a credit. Marking the process as a debit adds the amount to the balance a second time when it should take it off. The sales account has the mirror fault: it was originally credited, its Creditor amount is reused, and ProcessType is Creditor. The comment there even admits the sides run opposite to the entries above.

The fix is to flip ProcessType on all four reversal entries. The debit-side reversals become Creditor, and the sales one becomes Debtor. I'll also rewrite the sales comment so it says the credited amount is posted back as a debit. I'm keeping each Value as it is, because the amount is right and only the side is wrong. Swapping which column the value is read from instead would change the amounts and leave the sides still wrong. The purchase-invoice helpers have the same inverted sign mapping, so they change alongside this.

A test should create a sale with a discount and a partial payment, then reverse it. It should assert the customer's running balance is 0, the treasury's is its post-sale value minus the amount paid, and the sales account's is its post-sale value plus the sale total.